The business layer no longer builds against the current data model and enumerations. In the enrolment procedure code, the student lookup by multiple IDs is stored in a list of the wrong element type. The enrolment-status updates for withdrawal (Retiro) and re-entry (Reingreso) also pass an enumeration member where the stored procedure now expects a string status code. I want this code to compile again. Withdrawal must still mark the enrolment Retirado with its reason, and re-entry must still return it to Normal with no reason, so the status values written to the database stay the same.

Right now, when the data for this flow is loaded, the result of `oCNAlumno.mpObtenerAlumnosXIDMultiple` is assigned to a `List<ENTAlumno>`. That method probably now returns the stored-procedure result type `ENTGetAlumnosXIDMultiple_Result`. The cleanest fix is to declare the local with that type rather than project it back into `ENTAlumno`. I still need to check the later uses of `listaAlumno` in this method to make sure they only read properties that the result type also has.

The two status updates in the trámite switch pass `CNEnumeraciones.enEstadoMatricula.enRetirado` and `enNormal` straight to `Context.uspMatriculaEstadoIDUpdate`. The estado parameter is now a string, and `enEstadoMatricula` is probably a real enum. Calling `ToString()` on the member alone would write the member name, such as "enRetirado", not the code, so I cast to `int` first and then convert to string. The related edits elsewhere in the project already follow this pattern, for example comparing `EstadoID` against `((int)enEstadoMatricula.enMatriculado).ToString()`. I am keeping that pattern rather than adding a per-call helper. One edge case needs a look: the estado codes must be stored without padding or leading zeros. If they are, for example "01", the plain integer text would not match and the update would write a wrong status.

The other arguments stay as they are: the MatriculaID, the withdrawal reason (null for re-entry), the Observacion, and `appSession.CodEmpresa`. The instalment loops after each update need no change. Any other callers of `mpObtenerAlumnosXIDMultiple` or `uspMatriculaEstadoIDUpdate` in files I am not touching here probably need the same adjustment. A test should run a Retiro trámite and check that the enrolment's stored estado equals the integer code of `enRetirado` and carries the chosen `MotivoRetiroID`. A Reingreso test should check that the estado is the code of `enNormal` and the reason is null. A third test should check that the data load still returns the student for the given `_AlumnoID`.